When the current session has no bill-to customer, this handler fails with a null reference while filling in the result's bill-to id, so the request errors out. It should return an empty bill-to id instead, the same way it already handles a missing ship-to.

Right now the handler reads the Id of SiteContext.Current.BillTo unconditionally, casting it to EntityBase and wrapping it in a nullable Guid before calling ToString. When BillTo is null, for example for an anonymous or guest context or one with no customer selected yet, that dereference throws. The very next assignment, for ShipToId, already checks whether ShipTo is null and returns a null string in that case. So BillTo was simply left without the same check. I'll give BillToId that identical conditional, leaving BillToId null when there is no bill-to.

I'm choosing the existing ternary pattern over a null-conditional rewrite so both lines read alike and produce the same null string. The lines that follow read LanguageDto and CurrencyDto without checks. They may also need a look, but I'm leaving them as they are. A test should run the handler with a null BillTo and check that BillToId comes back null and no exception is thrown. It should also check that a set BillTo still returns its Id as a string.